The shared result vocabulary has been consolidated, and the old severity and outcome names such as TEST_SPECIFIC, PASS and FAIL are going away. The DNA LocusInformation element still reports its R-101 Amelogenin allele check and its R-107 wildcard check with those old names. It also depends on the old core namespace for its XML metadata. Once the library moves on, this file no longer builds. These checks must keep their current pass/fail behaviour and messages, but report through the consolidated levels and outcomes so that results match the rest of the conformance suite.

Today LocusInformation runs two quality-plan checks. For R-101, an Amelogenin locus fails with FAIL at TEST_SPECIFIC level in three cases:
- the allele count is 0 or greater than 2;
- the first value is not "X";
- there are two values and the second is not "Y".

Each failure returns early, so exactly one result is added per locus. A PASS with an empty comment is reached only when every check holds. For R-107, each allele gets its own result: FAIL if its value is "*" and PASS otherwise. The class also builds its static Info with named arguments vName and vNamespace, and its ElementRefiners dictionary types the element as Classes.Element. That qualification and Xml_Information both rely on the BioCTSCore using.

The need comes from the consolidation. The enum members I use are being replaced by graded levels (L1, L2) and outcomes (Ok, Error). Xml_Information and Xml_Namespace now come from the shared XML.Classes namespace, which other element files pull in with using aliases. So the BioCTSCore import has to go. Without it, Classes.Element probably no longer resolves as written, so I refer to plain Element. I also drop the named arguments on the Xml_Information constructor, because the shared type's parameter names probably differ from vName and vNamespace. Passing positionally keeps the call valid either way. I should still confirm that the name comes first and the namespace second in the new constructor.

I could add compatibility aliases to the enums so that TEST_SPECIFIC, PASS and FAIL keep compiling. I would rather not. That keeps two vocabularies alive and lets reports mix them. Instead I map the names directly:
- PASS becomes Ok, and FAIL becomes Error;
- TEST_SPECIFIC becomes L2.

L2 fits the sibling files, where the old WARN, INFO and VALUEDEPENDENT levels all land on L2 and only LOW goes to L1. I need to check that nothing downstream still treats the old test-specific tier specially. After the change it sits in the same bucket as the other L2 results.

The logic itself must not move. The Amelogenin checks stay order-sensitive. ["Y","X"] still fails on the first-value check, and a lone "Y" fails there too. A single "X" still passes, because the second-value test only applies when the count is 2. The early returns and the one-result-per-locus property stay as they are. The long description strings and the specific failure comments, including their existing spelling slips, stay byte-for-byte. Report consumers may match on them, and this work is not meant to change wording. R-107 keeps adding one result per allele, and the surrounding LocusStatus "Normal" condition is untouched.

Beyond this file, every other element in the project that uses the old level and result names, or imports BioCTSCore, needs the same treatment. That includes any caller that compares a result against eResult.PASS. I'll sweep for remaining references once this file builds.

Tests should pin the R-101 outcomes:
- ["X"] and ["X","Y"] give Ok;
- ["Y","X"], ["Y"], an empty list and three values each give Error;
- every case produces exactly one result at L2.

They should also pin that a "*" allele under Normal status gives Error, any other value gives Ok, and both results are at L2. A small check that LocusInformation.Info still exposes the name "LocusInformation" in the DNADataRecord_ed3 namespace would catch any argument mix-up in the positional constructor call.